In LodgeController, the tutorial check keeps its two decisions in locals named `flag` and `flag2`. Whoever reads the branch has to trace each condition to learn which one is the pumpkin/team tutorial and which is the mix tutorial. The locals should have names that say what they decide, and the behaviour must stay exactly the same.

When `UserData.Instance.IsTutorial` is set, the method computes two booleans. The first becomes true when `unlockedStatus` is non-null, `pumpkin > 0`, and tutorial 10 is not complete. The second becomes true only if the first is false, `mix > 0`, and tutorial 3 is not complete. If the first is true, the method disables the button and shows a finger pointer after a 0.75 second wait. If the second is true, it disables the button and calls `LoadMixTutorial`. The names `flag` and `flag2` hide all of this. I'll rename them to `showTeamTutorial` and `showMixTutorial`. "Team" is my reading of what the pumpkin unlock and tutorial 10 lead to; the mix name follows directly from `LoadMixTutorial`.

This is only a rename. The conditions, the mutual exclusion through `!showTeamTutorial`, and the branch order all stay as they are. Both locals are declared and used inside this method, so nothing else needs to change. No test is needed beyond confirming that the code compiles and the tutorial flow behaves as before.